The protogen's blank face screen (face_unlit) is meant to look unlit, but today it is pointed at the game's HDRP/Lit shader like every other bundle material, so it is shaded by scene lighting. It should render with the game's own HDRP/Unlit shader.

At present, RetargetBundleShaders finds HDRP/Lit once and applies it to the body, ears, tail and tank renderers, and through RetargetMaterial to both face_unlit and face_lit. That flattens the one material that is meant to be unlit onto the lit shader, so the blank screen picks up scene lighting like a lit surface. The fix is to give face_unlit its own shader, Shader.Find("HDRP/Unlit"), and leave everything else on lit. I keep it as an inline lookup in that single call, not a second shared variable, because only this one material needs it. The summary comment should say that the unlit screen goes to HDRP/Unlit.

A test should pin down both shaders at the screen slot. In LooksTests, body.sharedMaterials[3] should be on HDRP/Lit while an expression shows. Once the player is dead and face_none is showing, that slot should be on HDRP/Unlit, compared by identity with what Shader.Find returns.